After the scan, the tick marks appear after a fixed delay that is unrelated to the bar animation duration. If the duration changes, the ticks come in too early or too late. They should appear exactly when the bars finish filling. Separately, the export click handler does an unneeded extra step and could be simpler.

The results sequence animates each bar, including FillStorage, with the same `duration` and `easing`. It then waits a hard-coded 1500 before calling AnimateTickMark on TickGraphics, TickAudio and the rest. The comment says the wait is meant to last until the animation completes. The literal does not follow `duration`, so any other value breaks that intent. Waiting on `duration` itself ties the two together. `duration` is passed straight to Task.Delay, so I need to check that it is declared as an int of milliseconds (or a TimeSpan) that matches what AnimateBar expects. If it is a Duration or TimeSpan in other units, the conversion has to be made explicit. The short stagger delays between ticks stay as they are.

In ExportButton_Click, the `items` local is only used for the pattern match. Matching DriversGrid.ItemsSource directly against List<Models.DriverInfo> behaves the same and is one line shorter. Both the empty-list case and the non-list case still skip the export. There is no clear test hook for animation timing. A manual check that the ticks land as the bars settle is probably enough.